Several tests in the Tests class still name their scratch tables and stored procedures after job numbers: Job8, Job9, Job10 and Job11, plus procedures such as Job10ByCity and Job11Add. The numbers say nothing about what each test covers. When a table or procedure name turns up in a failure message or in the database, it cannot be traced back to its test without searching. Each test's database objects should be named after the behaviour that test checks: queries, procedures, transactions and the data source. The tests' behaviour and assertions should stay exactly the same.

Each test builds its data through the People helper. The helper takes a table name and, optionally, the text of a stored procedure to create alongside it. The tests then work against that table through SQLCollection or SqlBridge. Today the names are leftovers from a job numbering. TableQueriesInsertSelectUpdateAndDelete uses "Job9". StoredProcedureAsScalarReaderAndTable uses "Job10" with the procedure Job10ByCity. TransactionCommitKeepsAndRollbackDrops uses "Job11" with Job11Add. SqlDataSourceSelectsTheProcedureRows uses "Job8" with Job8ByCity. Nothing is broken, but the names give no hint of intent, and the mapping between number and test is arbitrary.

I'll rename each table after the area its test covers: "Queries", "Procedures", "Transactions" and "DataSource". Each procedure keeps the table name as its prefix, giving ProceduresByCity, TransactionsAdd and DataSourceByCity. I'm keeping that prefix pattern on purpose. It ties each procedure to its table, and it probably keeps procedure names unique in the way the Job prefixes did. I could have put short descriptive names straight into the tests, but then the procedure names would drift away from their tables.

Consistency is what matters most here. Every table name appears in several places: the People call, every SQLCollection constructor that takes a table name, and the procedure body text. The procedure body says "select Name from X" or "insert into X". If any one of these were missed, the test would point at a table that doesn't exist, or the procedure would be created against the wrong one. The procedure name also appears inside the create statement and again at every call site. In the procedures test that means three Select calls, and in the transactions test one Select call with "@Name".

One edge case worth checking is whether the new names collide with anything. "Transactions" and "DataSource" are ordinary identifiers, but I'd want to confirm that People quotes or creates them cleanly in this SQL dialect. I'd also check that no other test in the file already uses these names. The People helper itself and the other tests are outside this rename. How the helper creates and drops its table still needs a look, so I'm not assuming anything about cleanup.

Parameter lists, data values and assertions stay as they are. Insert still expects id 4. The procedure still returns "Ali" as the scalar result and "Ali", "Sara" as the reader for Tehran. Shiraz still gives one row. The transaction checks still expect one Mina, one Ali and no Omid. In the data source test the SqlBridge parameter name stays "City", without the "@".

The tests themselves are what pin this down. After the rename they should pass exactly as before, which shows the procedure bodies and call sites were all renamed together. A scalar or reader call that resolved to a missing procedure, or a table the procedure can't find, would fail immediately. No new test is needed, since the rename changes no behaviour.